The test class has two theories, CoinPictureFollowsTheGpHeld and GpCounterShortensAndColoursLargeSums. Both set GlobalGp.gpCount, run a frame, and then check that the scene's shown text contains an expected string. The only difference is the expected string. Merge them into one theory so the coin picture and the gp counter are checked the same way. Every existing case must still be covered.

CoinPictureFollowsTheGpHeld takes a bare coin name such as "coin5" and wraps it as "Coin: {coin}," before asserting Contains on scene.Show(). GpCounterShortensAndColoursLargeSums builds a fresh scene with New(), sets GlobalGp.gpCount and then asserts on its text, judging by the opening lines of the merged method. That second theory already takes a full expected fragment such as "Gp (white): 250K". I want to fold the coin cases into the second theory. Each coin case will carry the complete fragment, for example "Coin: coin25,", so one method with a (double gp, string shown) signature covers everything. I'll rename it CoinPictureAndGpCounterFollowTheGpHeld, since it now covers both.

The wrapping moves into the data. I need to keep the trailing comma: without it, "Coin: coin25" would also match "Coin: coin250". The boundary values stay as they are, 25 against 26, 10000 against 10001, and the large sums 250000 and 20000000, so the thresholds are still pinned. The Scene class is tightening its fields to private alongside this change. The merged test only reads scene.Show(), so it doesn't depend on them.